Players who have already chosen a nickname are sent back to the nickname screen every time they log in, not to Home. An account whose flag word marks its nickname as set should go straight to Home.

The client's AccountFlag enum gives SetName as bit index 1. The server's Shared.DataClass.AccountFlagType stores each flag as a value, where bit i is 1 << i. So the client is probably testing the wrong bit of AccountInfo.AccountFlag. An account whose flag word holds exactly NickNameSet's value fails the check and lands in LandScapeNickName. Setting SetName to 0 lines the index up with the server's value, assuming NickNameSet is 1 << 0. I still need to confirm that against AccountFlagType. I am fixing the index and correcting the enum's summary rather than changing how the flag string is parsed or tested, because the bit test itself is sound. Only the numbering was off.

A test should set up a held account with "10003" and set its AccountFlag string to the numeric value of NickNameSet. It should then log in through ProcessLogin, wait until either LandscapeBasic or LandScapeNickName loads, and assert that the scene is LandscapeBasic. I should also check other readers of AccountFlag.SetName for assumptions about the old index.